In the battle scene setup, the on-screen stick never gets connected to the drag area next to it. That leaves the stick without the area it reads input from, so stick input probably fails or errors. The stick should be wired to its drag area whenever the scene is assembled.

This setup code builds the battle scene by hand. It adds any missing master-data tables and then fills serialized fields with Set, for example the compass's m_miniMapScaleList. Nothing assigns the stick's drag area, so AcBattleStickInput's m_dragArea stays empty. I expect the stick reads that field, so it probably sees a null reference. Both components already sit under the game object. The fix is to find AcBattleStickInput and AcBattleStickDragArea with GetComponentInChildren, passing includeInactive true because either may be disabled at setup time, and assign one to the other with the same Set helper used for the compass. That keeps this wiring consistent with the rest of the method, rather than changing the stick class to search for its own drag area.

There is an edge case. If either component is missing, the lookup returns null, and I still need to check how Set behaves with a null target. A test should confirm that after setup the stick's m_dragArea points to the drag-area component in the same hierarchy.